When the flop arrives in the poker and tournament tables, a repeated board update during the one-second pre-flop pause can start the flop animation twice. Rank highlighting also cannot find the flop cards until they are revealed. The flop should play once and its cards should be findable immediately.

Right now `IeFlipFirst` waits one second before touching the first three `ComCards`. Only after that wait does it stack them on `_listPos[0]`, set `IsFlip = true` and hide them. The existing comment claims `IsFlip` guards against a repeat call, but the flag is still false for the whole delay. So a second update arriving in that window probably passes the check and starts another flop coroutine. The cards' `Value` is also never set here. That probably leaves `ShowRank`, which appears to look cards up by value, unable to match the flop cards.

I'll move the wait to after the loop, so the cards are marked, positioned and hidden at once. In the same loop I'll assign `Value` from `cards[i].OrdinalValue`. The rest of the sequence still waits the same one second and then runs `FlyCard`, so the visual timing doesn't change. The tournament manager has a matching `IeFlipFirst` and needs the same edit. A test should send the flop twice within the delay and check that only one animation runs and that `ShowRank` resolves the flop cards before the reveal.